Every place that builds a command or reply buffer for the valve link allocates its own array with the size 40 typed in as a bare number. This is repeated across many forms: the write, commission, calibration and disinfection handlers, along with setpoint, interface and configuration screens. Nothing ties these sizes together or to the protocol's buffer length. If the frame size ever changes, or one call site is edited by mistake, buffers quietly end up different sizes. The buffer length should be defined in one shared place, and every send or read buffer should take its size from there.

Today each handler in this form creates its outgoing frame with a hard-coded 40-byte array. btnWrite_Click does this, as do the commission-date and commission writers, the VALVE_CAL_WRITE path, the Saturn disinfection trigger, the Titan DISINFECTION_COOL_DOWN branch, and the DISINFECTION_LOG_CLEAR and DISINFECTION_ABORT branches. Each one then fills the leading bytes with a command group, a command code and a length byte, and passes the array to a Comms instance. The opcodes and payload lengths already live in Utility, but the frame size sits as a separate literal at every call site. Other forms repeat the same literal for outgoing buffers and for read buffers such as inBuffer and data.

The problem is duplication, not wrong behaviour. Forty is the right size now, but it is a property of the protocol and not of any single handler. A stray edit in one place would produce a mismatched frame that is hard to trace. I will add a BUFFER_LENGTH constant to Utility, next to COMMISSION_LENGTH, CAL_LENGTH and the command codes, and size every buffer from it. I could instead put a factory method on Comms that returns a zeroed frame, but that would mean restructuring each handler. It would also not cover arrays that are allocated only to be replaced, such as the one handed to fetchData. A single named length keeps every call site's shape unchanged.

The small side arrays stay as they are. The 4-byte date and timeData buffers are not protocol frames. The fixed offsets written into the frames, such as the indexes up to 0x0A in the TD SP write and the Array.Copy at offset 3, must still fit inside the shared length. They do as long as the constant stays 40. Because the value must be identical to the old literal, the bytes on the wire should not change. I also need to search the whole project for any remaining new byte[40], and for hard-coded 40s in Comms itself, such as length checks or loop bounds. If sendData or fetchData assume a size, they should use the same constant, or the constant could drift apart from them.

A test should check that Utility.BUFFER_LENGTH equals 40. It should also check that a frame built by a representative handler, for example the calibration write or the disinfection abort, has that length and the same leading bytes as before. Running a read and a write against a valve, or a Comms stub, would confirm that nothing on the wire changed.